The monster spawn routine in MonsterController is confusing to read. It stores the spawn location in a variable named after the camera, even though the value is a world point offset past a screen edge. It also keeps the spawned monster in a local that is never used. Please tidy this so the code says what it does. Spawning behaviour must not change.

Right now the spawn method increments spawnCount and picks a side by parity: on even counts it converts the screen's left edge to world space and shifts x by −2, on odd counts it uses Screen.width and shifts x by +2, and y is random between −2 and 0. That value lives in a variable called cameraPosition. The name is misleading because the value stops being a camera position once it is offset, and the y is replaced entirely. The Instantiate result is cast to Character and assigned to newMonster, which nothing reads, so it only adds noise and an unneeded cast.

I'll rename the variable to spawnPosition throughout and call Instantiate without capturing its result. I'm not restructuring the branching into a single computed offset. That would be tidier, but it risks subtly changing the math, and this is meant to be a pure cleanup. The prefab choice via Random.Range(0, 2) and the Quaternion.identity rotation stay identical. No other code refers to a method-local variable, so nothing else has to change. A test, if any, should confirm that even and odd spawns still land 2 units outside the left and right edges with y in that range.